Queries saved by the query designer can have a key figure structure member that only points to a reusable restricted key figure, for example "Quantity of France": the key figure Quantity restricted to Country FR. Such queries should open and show that member under the reusable element's description, with the reusable element's restrictions applied, alongside the existing members and the query's fixed filter. Designer-built queries commonly reuse restricted key figures, so this needs to work the way the designer stores them. The existing query test should cover this case.

The existing test stores a query in the designer's table layout. It has a report element, a sheet, Country in the rows fixed to DE and FR, Calendar Year in the columns, and a key figure structure whose only member selects ZREVENUE through a 1KYFNM range with LOWFLAG "1". It saves under ZSALES_QDEFR, reopens, and checks for revenue of 215.75 and 335.75 with no United States. Every range value in that test is a literal, so nothing checks how the query reader handles a structure member defined only by reference to another element.

That reference case is what I need to support. The designer stores a reusable restricted key figure as its own SEL element, here "!7" with text "Quantity France". Its ranges are 1KYFNM = ZQUANTITY and 0COUNTRY = FR. No ELTXREF row hangs it under the sheet, because it is reusable and not placed. The structure member that uses it is a separate SEL element, "!8", linked under the structure "!5" with LAYTP "NIL". Its text is empty and it has a single 1KYFNM range whose LOW is "!7" with LOWFLAG "2". The reader probably treats every LOW as a literal today, so it would look for a key figure named "!7" and fail or show nothing. It would also show a blank header, because "!8" has no text of its own.

The fix belongs where the query's elements become a runtime definition. It does not belong in the test or in ad hoc handling for one case. When a range carries LOWFLAG "2", its LOW should be resolved as an element UID in the same ELTDIR set. That element's ranges should apply in place of the reference, and its characteristic restrictions, like 0COUNTRY = FR, should combine with the member's own. When the member's TXTLG is empty, the header should fall back to the referenced element's text. I prefer resolving at read time over copying the referenced ranges into the member when the query is saved, because the designer stores a reference and an edit to the reusable element should reach every query that uses it.

Edge cases need a look. The referenced element is not reachable through ELTXREF, so any code that collects elements by walking the xref tree from the report will miss it. Resolution has to go by UID against the whole directory. A reference to a missing UID should give a clear error, not a silent blank. A reference chain that loops back should not recurse forever. The FR restriction sits inside the DE/FR fixed filter, so the two intersect cleanly. If a key figure restricted a country outside the fixed filter, the result is probably empty, and I should confirm that behaviour is sensible. The DE row should not pick up France's quantity.

The save path may also need attention. The storing call returns lSubrc, and it may validate elements or drop ones that no xref row points to. I need to check that it keeps "!7" and its ranges.

The test should pin down three things. The member's header shows the inherited text "Quantity France". The value 11.0, France's 8 + 3 across both years, probably as the result over the years, appears on the sheet. The existing revenue and exclusion assertions still hold. I will extend the existing test and rename it to say that it also covers the reusable restricted key figure. Its element and xref loops need "!7" and "!8" and the new "!5" to "!8" link, with "!7" left unlinked on purpose.